In the spread settings view, two places use throwaway local names that hide what they hold. In the routine that restores the saved row order, the row found for each saved GUID is called `item1`. In the edit-spread handler, the legs returned by the dialog sit in `list_symbol1` and `list_qty1`, filled by a loop variable also called `item1`, next to an unrelated `item`. The `1` suffixes make the code hard to follow and easy to get wrong. Please rename these locals so their purpose is clear, with no change in behaviour.

The reorder routine walks `exist_guid` in order. For each saved GUID it scans `viewModel.SpreadItems` for the row with that `Guid`, keeps it in `item1`, takes its index with `IndexOf`, and calls `Move(newIndex, i)`. The result is that the first `exist_guid.Count` rows follow the saved order. The inner loop variable is already called `item`, so `item1` reads like a typo for it. What the variable really holds is the saved row matched by GUID, so I'll call it `savedItem`.

The edit handler has the same kind of problem, only worse. After the dialog returns true, it copies each entry of `dlg.viewModel.symbolItems` into `list_symbol1` and `list_qty1`. The loop variable is again `item1`, while the enclosing method already has an `item`, the spread being edited, whose `Guid` is passed to the new `SpreadItem`. A reader has to work out which of the two is the dialog leg and which is the original spread.

These lists are then used for four things. They are checked for at least two legs. They are joined into the comma strings for the `SpreadItem` constructor. They are indexed to build each `SpreadDetailItem`. Finally they are handed to `EditSpread`. I'll rename them `list_editedSymbol` and `list_editedQty`, which says they are the values after editing. I'll rename the loop variable `legItem`, since each dialog entry is one leg of the spread. I'm keeping the existing `list_` prefix so the names stay in line with the rest of the file. I won't rename `item`, `orgItem` or `settingItem`; they already read clearly, and `item` is probably tied to the event source.

I did think about a bigger cleanup: using LINQ `FirstOrDefault` for the GUID lookup, or projecting the legs with `Select`. That would change code shape as well as names. It also makes it harder to confirm that behaviour is the same, for example the `break` on the first match and the order of the legs. Plain renames keep the control flow exactly as it is, so a reviewer only has to check that every use was renamed.

For edge cases, a rename only breaks things if an occurrence is missed or a new name collides with one already in scope. I need to change every use of the old list names: the count check, the `string.Join` calls, the `for` bound, the four indexed reads in the detail initializer, and the `EditSpread` arguments. `savedItem`, `legItem` and the two list names don't appear to clash with anything in these methods, but the compiler will confirm that. `EditSpread` gets the lists by position, so its parameter names don't matter here. No other file needs to change, because all of these are method locals.

Testing should show that nothing changed. After reordering, the rows in `SpreadItems` should match the saved GUID order, and GUIDs with no matching row should still be skipped. An edit with two or more legs should save a `SpreadItem` with the same joined symbol and quantity strings, and build one detail row for each non-empty symbol. An edit with fewer than two legs should still leave the existing spread unchanged.